In the RMS-with-time-constant internals, several property setters raise change notifications under names that match no property: "MemorySizeChange", "DataTypetoChange", "IsDBpsChange" and "RMSTC_ValueChange". Data-bound views and other listeners keyed on the real property names never refresh. Each notification should carry the name of the property that actually changed.

The setters for the channel count, the display data type, the dB-per-second flag and the RMS time constant each check whether the value differs, store it, and call _notifyPropertyChange. The names they pass look like ad-hoc event labels, not property names. Binding engines and handlers compare PropertyChangedEventArgs.PropertyName against the public property name, so these updates probably never reach anything keyed on the real names. I'm switching each string to the actual name: NumChannels, DataTypeToDisplay, IsDBps and RMSTC_Value. The RMS time constant setter also clamps values to 1 in one branch; that stays as it is, and a notification still follows.

Another option is nameof() or CallerMemberName, but I'm keeping plain string literals to match the existing style and to limit the scope. Some other code may still listen for the old strings such as "MemorySizeChange", so I need to search the project for those names before changing them. A test should set each property to a new value and assert the raised name equals the property name, and check that setting the same value raises nothing.